When the NV config query receives a reply that is not a QueryNvConfigResponse, the reply is silently dropped and the query keeps waiting in the Response state. A wrong reply type should instead end the run as an error, so callers can see that it failed rather than having it stall.

In the Response state the loop polls until the callback stores a reply. If the reply is a QueryNvConfigResponse, it takes the data and moves on to either Finished or Request, depending on whether m_indexes is empty. Any other reply is consumed, and nothing changes the local queryState, so the loop stays in Response. To fix this I am adding an else branch that sets queryState to QueryState.Error, and I am updating the comment above it to describe the new behaviour.

When the result is published under m_sharedDataLock, I also stop an Error already stored in m_queryState from being overwritten by the local state. Once a run has failed, a later write should not hide that failure. Results stay unpublished unless the state is Finished, so NvConfigData remains null after an error. A test should inject a reply of the wrong type and check that the final state is Error and NvConfigData is null. It should also check that a run with correct replies still ends in Finished.